When motion issuance for a target is deferred and a stable posture convergence starts during that deferral, lifting the deferral only resumes the desired posture or base. The convergence stays blocked, and any successor it already committed never runs. The deferral release should unblock that convergence and start its committed successor in place of the plain resume.

The method returns early if the owner lease is stale. Otherwise, under _gate, it clears IsMotionIssuanceDeferred and IsMotionIssuanceResumeReady and captures the generation. Outside the lock it always calls StartTracked with ResumeDesiredPostureOrBaseAsync. A stable convergence that begins while issuance is deferred waits on an issuance barrier that only this path can release. Today nothing releases it, so the convergence's committed successor is stranded, or a resume runs that ignores it. The fix belongs in the same locked section: if state.ActiveStableConvergence exists, I set IssuanceBarrierReleased. Then TryMarkStableSuccessorStartedLocked claims the successor atomically, so nothing else can start it twice.

The choice of what to run is made inside the lock, but StartTracked stays outside it as before. If a successor was claimed, I run ExecutePostureSuccessorAsync instead of the resume, so the two never compete. If no successor is committed yet, the normal resume still runs and the barrier is simply marked released. A test should cover a deferral with a pending successor and check that exactly one successor runs and no resume does. It should also cover a convergence with no successor and check that the resume still happens.